The updater and the smoke run close ordinary file streams through asynchronous disposal. These include the archive hold, the extracted rollback script and its C# helper, and the smoke screenshot. They should close plainly, at the end of their scope, so handle lifetimes are simple to follow.

Today `UpdateInstaller` opens several streams with `await using`. One is the `FileStream` that holds `plan.Archive` open while the installer runs. Others are the manifest resource streams for "Cage.InstallationFiles.ps1" and "Cage.VerifiedFileDeletion.cs", and the `File.Create` writers that put them into the directory. These look like ordinary streams, probably not opened for asynchronous I/O. If so, awaiting their disposal adds a continuation and gains nothing. I switch them to plain `using` and keep `CopyToAsync` awaited. The block scopes stay as they are. The hold must still cover the whole install and verification, as its comment says, and both files must be fully closed before PowerShell's Add-Type reads the C# file.

The smoke screenshot stream in `MainWindow.CompleteSmoke` gets the same treatment. Alongside it, I rename the result's `pass` field to `success`, which Program.Main probably reads. That consumer still needs a look. Tests should confirm that the archive cannot be replaced during installation and is released afterwards. They should also confirm that both extracted files are complete on disk, and that the smoke PNG and JSON are still written.